The emergency shelf placement test repeats by hand the whole cheat-and-fill sequence and the draw-to-local-space bounds calculation that the contents tests already carry. Remove the duplication so both test classes share one definition and cannot drift apart.

Right now the shelf test in PlacementTests turns cheats on with a plain "devcommands", runs "storehouse_fill 1 Wood", waits two frames, and then works out the Wood draw's bounds with Geometry.Xform over the shelf's worldToLocalMatrix times the draw's first matrix. ContentsTests already has a Fill helper doing the same thing, except that it only runs "devcommands" when Terminal.m_cheat is off. That guard matters: devcommands is probably a toggle, so running it blindly could switch cheats off if they are already on. ContentsTests also repeats the Xform expression inline in Place and in the metal pallet test.

I'll make Fill internal and pull the Xform into an internal Local(store, draw) helper in ContentsTests. Place and the pallet test then call it, and the shelf test uses Fill and Local directly. Moving these into a separate shared utility class is an option, but keeping them where they already live is the smaller step. The assertions stay as they are: the Wood minimum y stays at 0.15 to one decimal place, and the pallet still checks six bars with three below 0.25.